The limit-mode indicators in the settings view light up wrongly for some configurations. When the I-trip limit slider is 0, limit mode 2 does not show as active, and in sensor mode 2 the indicator for limit mode 4 turns on when LcpDa is non-zero rather than when it is 0. Users read these radio buttons to learn which limit mode the chip is in. A wrong indicator gives a wrong picture of the current-limiting setup, so both indicators need to match the intended conditions.

The radio buttons radioBtn_LimitMod1 through radioBtn_LimitMod4 are derived from other controls. Mode 2 now needs HallSvMdEn checked, one of the speed-control combos at index 0, IripRe1 and ItripSrc0 checked, and slider_LimitITrip.Value != 0. In the sensor-mode-2 block, mode 4 needs control mode 3, a non-zero SpdCtrlMD2 index, IripRe1, a non-zero I-trip slider, ItripSrc0 and slider_LcpDa.Value != 0. Both comparisons are inverted. Mode 2 should mean the I-trip slider is at 0, and mode 4 should mean LcpDa is at 0.

The fix is to flip those two comparisons to == 0 and leave the other terms alone. I also need to correct the comment above the sensor-mode-2 block, because it currently describes mode 4 as needing a non-zero LcpDa. The comment says modes 3 and 4 are mutually exclusive on control mode. That stays true, because mode 3 still requires control mode other than 3 and mode 4 requires control mode 3. I will not restructure this into a lookup table. The surrounding code builds each mode from an explicit boolean expression, and matching that style keeps the change small and easy to review.

Separately, the static-speed text refresh should read slider_StaticSpeed1 when the chip type is 2 and the sensor mode is 1, so I will update that call too. Tests should cover mode 2 with the I-trip slider at 0 and at non-zero. For mode 4 they should check LcpDa at 0 and at non-zero, with the other conditions held true, and confirm that mode 3's result is unchanged.